The server's database update scripts no longer build against the reworked core object model. Object, lock and task states have new names, and the deleted and recycle-bin checks on an object are now methods. The scripts must build again and still migrate existing databases exactly as before, because old installations depend on them to upgrade.

S20170401 walks the objects to update. It reads IsDeleted and IsInRecycleBin as properties and sets ObjectState.Deleted. Its private GetState maps LockState.Locked to ObjectState.Normal and LockState.Archived to ObjectState.Archived, and throws for anything else. None of those members exist any more under these names: the old Deleted state is now InRecycleBin, Normal is now Alive, Locked is now Accepted, and the two checks are methods. I could add aliases for the old names to the core, but that would leave two names for each value in the domain model. Since these are one-off migration scripts, I'd rather point them at the new members and leave a short "old X" comment beside each one, so the old meaning can still be traced. The doc comment gets the same note.

The order of the checks must stay as it is. An object that is both deleted and in the recycle bin must end with the state from Welletec.Pilot.Core.UpdateScripts.S20170310.GetState, because that check runs second. GetState must keep throwing "Incorrect lock state" for any other lock state. The sibling scripts need the same renaming, covering the child cleanup, the journal's New check, org unit kinds and task states. I still need to confirm that each new name stands for the same stored value as the old one, since these scripts act on persisted data. Tests should cover three cases: an object that is only deleted ends up InRecycleBin; an object that is both deleted and in the recycle bin gets the S20170310 state; and GetState maps Accepted to Alive and Archived to Archived, and throws for any other lock state.